The tree view's owner-drawn node text, and text in other custom controls, still goes through the PaintUtils text-drawing helper. The text drawing should move to the shared text-rendering helper in the Common UI library, so all controls render text one way and the old helper stops being a dependency.

In the owner-draw handler, node text is drawn with PaintUtils.DrawText in two branches. When drawHighlighted is true the flags are EndEllipsis, NoPrefix and VerticalCenter; otherwise just NoPrefix and VerticalCenter. The font is e.Node.NodeFont falling back to the control's Font, the bounds are textRect, and the colour is foreColor. Other controls, such as the panel switcher tabs and a button-style control, are moving the same calls over to TextRendererEx.DrawText, which takes the same arguments. So this file should follow for consistency.

I'll keep every argument and flag exactly as it is, so the highlighted text still ellipsizes and the normal text doesn't, and only change the call target. This file sits in RenriVel.UI.Controls and probably has no using for RenriVel.Common.UI, so I'll write the name out in full instead of adding an import that might be ambiguous. A quick visual check should show that highlighted and non-highlighted node text clips and centres as before, and that a node with its own NodeFont still uses it.